When a project is duplicated or renamed, the per-tab configuration is not carried over under Linux. The copied project ends up with no tab pages, no chart parameters and no files from the original tabs. Under Windows the same copy works. The tab folders are created elsewhere under one capitalisation, and this copy routine looks for them under another. On a case-sensitive file system the layout.ini check never succeeds. Copying a project should bring its tab pages and charts with it on both platforms, so that users do not lose their dashboards when they duplicate a project.

The copy loop runs from 1 to num_cfg. For each i it checks whether layout.ini exists under the old project's ini\TabPage<i> folder. If it does, the loop creates the matching folder for the new project, copies the tabpages INI entry and copies every file in the folder. It then rewrites layout.ini, adjusting the "nomeinterno" entries, and writes the result to the new project's TabPage<i>\layout.ini only when ux >= 0. Tabs whose layout.ini is missing are skipped entirely. According to the note I'm adding, form1 names these folders Tabpage<N>, with a lowercase "p". On Windows the case difference doesn't matter because both spellings resolve to one folder. On Linux/Mono the existence check is false for every tab, so nothing is copied at all.

The fix is to use the spelling form1 actually writes, "Tabpage". I'm changing all four places: the File.Exists check, CreateDirectory, the GetFiles source and the ReadAllLines source, plus the caminhoinitab destination. The destination has to change too, or the rewritten layout.ini would land in a second folder that form1 never reads. I could instead do a case-insensitive directory lookup, but matching the canonical name is simpler and keeps one convention. Existing Windows installs are unaffected because their file system ignores case. Other places in the project that still spell TabPage probably need the same review. This change is part of a wider Mono-compatibility pass; the grid column fixes in Form_bi come from the same effort.

A test should create a project with a Tabpage1 folder holding layout.ini and one extra file, then run the copy on a case-sensitive file system. It should assert that the new project has a Tabpage1 folder, the copied file, the tabpages1 INI entry and the rewritten layout.ini.